The settings page lets users toggle screenshots, dark mode, columns and similar options, but several settings the view model already supports cannot be changed from it. There is no way to remove all content, set photo quality, change font size or turn on a larger font for notes, choose the app language or a speech voice, or reach the Pro purchase and restore actions. These should all appear on the page as normal controls bound to the existing settings and commands. That way users can actually change them, and tests can drive them through the UI instead of setting view-model properties directly.

The page builds its layout in code. It has small factories: CreateSwitch binds a Switch's IsToggled TwoWay to a path, CreateSwitchRow and CreateRow pair a label with a control, CreateCommandButton binds a button to a command name, and CreateCounterRow handles the column counters. Most of what the page exposes goes through these helpers. Several view-model members have no control at all: RemoveAllContentCommand, PhotoQuality, FontSize, IncreaseFontSizeForNotes, UseLanguagePhoneSettings with Languages/SelectedLanguage, UsePhoneSettings with Locales/SelectedLocale, and ShowRemoveAdsCommand/RestoreAdsCommand. The tests currently reach past the UI and poke those properties directly. I want them to find a row by its label text and manipulate the Switch, Stepper or Picker inside it.

The existing factories cover the switches and buttons. The missing pieces are numeric ranges and list selection. For numbers I will add a CreateStepper helper rather than reuse CreateCounterRow. The counter row needs separate increase and reduce commands plus a parameter, and PhotoQuality and FontSize are plain properties with no such commands. A Stepper bound TwoWay to Value gives the same effect without new view-model code. For lists I will add CreatePicker. It binds ItemsSource to the collection path and SelectedItem TwoWay to the selection path, mirroring how CreateSwitch works.

Ranges come from what the settings mean. Photo quality runs from 10 to 100 in steps of 10, and font size from 0 to 4 in steps of 1. The tests change to match: the font-size test currently sets 6, and it has to drop to 4 because the stepper can't reach 6. One thing I need to check is that a Stepper coerces its Value into range. If an older stored FontSize sits above 4, the TwoWay binding could write a clamped value back as soon as the page opens. I should look at how Settings.FontSize is persisted before assuming that is harmless. Stepper.Value is also a double, and these properties are probably ints. I need to confirm the binding converts cleanly both ways. The stepper's constructor starts at the minimum, and the binding should overwrite that immediately.

Pickers have their own ordering concern. SelectedItem only means something once ItemsSource holds that item. Locales appears to load asynchronously, since the test waits for it to become non-null. So SelectedLocale has to re-apply once the list arrives, or the voice picker will show nothing selected. Binding ItemsSource before SelectedItem helps. The voice items are objects rather than strings, so the voice picker needs an ItemDisplayBinding on Name. The language picker presumably holds plain strings and needs none.

Placement follows the existing sections. Remove all content goes with the security-related buttons. Photo quality sits near the file manager. Font size, the larger-font switch, language and voice go under Appearance. A new "Pro" header closes the page with the buy and restore buttons. Where AppResources has a string (Font_size, Buy, Restore) I use it, and otherwise a literal label. The tests' Row helper matches on the label text, so "Font size" must be what that resource resolves to in the test culture. Row also expects a StackLayout whose direct children include the Label and the control, so CreateRow probably has to keep producing that shape.

The tests should pin down that each new control actually writes through. Setting the "Photo quality" stepper to 40 and the "Larger font for notes" switch should persist. Moving the "Font size" stepper to 4 should raise the Size20 resource and store 4. Choosing Italian in the "Language" picker should switch the culture to "it". Turning off "Use the phone's voice" and picking a German locale should survive a restart. Tapping "Remove all content", confirming and authorizing should empty the notes table.